The mod's startup sequence has almost no automated coverage. A regression in loading translations, the asset bundle, the Harmony patches, or the registration of the building pieces would only show up in-game. I want tests that start the game and check a few things: the translation folder exists and strings resolve, and the bundle loads. Every patch must be applied by this mod. The pieces must register with the right recipes, crafting stations and conversions copied from vanilla. Finally, one piece failing to load must be logged without stopping the rest.

The only tests on startup today check the folder setup, by setting `FenneFenMod.plugininstance` and calling `CheckForFolders`. Nothing exercises the full start path through `Host.StartGame`. That path loads the translation files, opens the `cwadditions` asset bundle, flags the game as modded, applies the Harmony patches and registers the pieces. That is a lot of behaviour to leave to manual play. I'm adding three tests to `StartTests`. The `BepInEx.Bootstrap` import probably has nothing left using it, so I'll drop it and bring in `System.Reflection` and `System.Text`.

The first test covers the plumbing. I assert that `TranslationFilePath` exists and that `$piece_mm_prirario_compost_bin` localizes to "Compost Bin". I also assert that the bundle is non-null and that `Game.isModded` is set. For the patches I don't want a hand-written list of methods, because it would drift from the code. Instead I reflect over the non-public nested types of `GamePatches` and collect their `HarmonyPatch` attributes. For each one I resolve the original method with `AccessTools.Method` and check that `Harmony.GetPatchInfo` lists our `PluginGUID` among the owners. I also pin the count at 29. If a patch class loses its attribute or gets deleted, the owner loop alone would pass quietly, and the count catches that.

The second test checks what players actually see. It takes the FenneFen-category pieces from `_HammerPieceTable` and expects 16 of them. The compost bin should cost 4 RoundLog and 1 Wood, in that order, at `piece_workbench`. The cooking station should have no crafting station. It also checks that the `SerpentBait` item is registered and that the portal's stable hash is in `PortalPrefabHash`.

For the conversion-based pieces, the point is that they mirror vanilla. So I compare them against the live vanilla prefabs rather than literal lists. The smelter, kiln, windmill and frost kiln each get a sorted "from>to" string. Sorting keeps the comparison independent of entry order. I use `m_from?.name` because a conversion entry might lack a source. The frost kiln must also burn Ice. The fermenter must match vanilla outputs and produced counts. The cooking station must use vanilla cook times scaled by `cookingStationCookTimeMultiplier`. I read that value from config instead of hardcoding it, so changing the default doesn't break the test.

The third test covers resilience in `AddPrefabs.LoadPieces`. I swap `cwadditions` for an in-memory bundle that holds only `mm_prirario_stone_wall`. Every other piece then hits a missing asset. I snapshot `Jotunn.Logger.Lines` before the call and read only the new lines. There should be exactly 15 "Exception caught while adding" lines, one of them naming `AddBeeHive`. The stone wall is the last piece and its asset is present, so it should still reach the piece manager. Start has already registered it, so the observable sign is the "was already added" message. That proves the loop kept going past every failure.

The original bundle has to go back in a `finally` block. Otherwise a failure inside `LoadPieces` would leave the fake bundle in place for later tests. The counts of 29 patches, 16 pieces and 15 failures are deliberately brittle. Adding a patch or piece should force a conscious update to these tests.